The printing code casts values that already have the type they are cast to, such as the quantity column's height in the order print routine. These casts add noise and hide the casts that actually matter. Please remove the redundant ones without changing any printed layout.

In the quantity cell of the detail loop, the rectangle height is written as (int)Grand.Height. Font.Height in System.Drawing is already an int, so the cast does nothing. The line just above it uses (int)Grand.GetHeight(ev.Graphics). GetHeight returns a float, so that cast is needed and I leave it alone. Dropping the cast on Height gives the same Rectangle constructor call and the same value, so what gets printed does not change.

The same cleanup applies to other print routines. There are (int) casts on font heights in the receipt and barcode headers. In the PDF code there are float casts on an int multiplied by a float height, and those promote to float on their own. I only remove casts where the operand already has the target type or where normal promotion gives the same result. Convert.ToInt32 on float sums stays as it is. A useful check is to print a sample order before and after, and confirm that the quantity column and the other cells land at identical positions.